The shipment history data access code is out of step with the id naming used across the core. Its parent id is `EvlaTecId`, but the foreign keys on child entities keep their `AppSped…` names. This code still points at an `EvlaTec`-prefixed history key on `ShipmentOverviewEntity`. Creating, reading and deleting a history's shipments should link through the child's real history key again, so that saved shipments can be found and removed.

Right now the history DAL sets each shipment's `EvlaTecShipmentHistoryId` from the parent's `EvlaTecId` in `CreateChildrens`. It also passes `nameof(ShipmentOverviewEntity.EvlaTecShipmentHistoryId)` as the column name to `DeleteChildrens` and `GetChildrens`. The chat partner DAL follows a different convention: only the parent's own id became `EvlaTecId`, while the child foreign keys such as `AppSpedChatPartnerEntityId` and `AppSpedWebApiEntityId` kept their prefix. So the overview entity's history key is probably still called `AppSpedShipmentHistoryId`. That means the current reference either does not compile or names a column the child table does not have. The parent side, `entity.EvlaTecId`, stays as it is.

I want to point all three places at `AppSpedShipmentHistoryId` rather than renaming the property on the entity. A property rename would change the stored column and break the pattern the other DALs rely on. Using `nameof` keeps the column string tied to the property, so the create, delete and read paths cannot drift apart. I still need to look for any other references to the old name. A test should create a history with several shipments, read it back and expect the same shipments, then delete it and expect no children left. A history whose `Shipments` is null should create and delete nothing.